The camera ActiveX control's wrapper class lets callers invoke its methods, but none of the control's notifications reach .NET code. There is no way to attach a handler for alarms, motion detection, incoming frames, snapshots, decoded bitmaps, CGI results, warnings or mouse clicks on the video window. Anyone embedding the control has to poll or give up on these callbacks entirely. I want every event in the control's _DHIPCamXEvents set to be subscribable with ordinary += and -= on the control object, with handlers actually invoked when the control fires.

The class in this file is probably DaltaRixXClass, the type that "new DaltaRixX()" creates. Right now it declares only extern, runtime-implemented members that forward to the control, the last of which is AboutBox with DispId -552. It declares no events. So even though the handler delegates such as _DHIPCamXEvents_OnAlarmEventHandler and _DHIPCamXEvents_OnWarningEventEventHandler exist, nothing on the object accepts them. The control's outgoing _DHIPCamXEvents interface is never advised.

Alongside this, I am adding the _DHIPCamXEvents_Event interface, marked with ComEventInterface and pointing at _DHIPCamXEvents_EventProvider. I am also adding the DaltaRixX coclass interface, which inherits both _DHIPCamX and that event interface. The provider gives each added handler its own sink, advises it on the connection point, and unadvises by cookie on removal. The class here therefore has to expose the same eighteen events. I am declaring them the same way as every other member of the class, as public virtual extern events, so the runtime routes add and remove through the provider.

The alternative would be hand-written add/remove bodies in this class that call the provider directly. That would break the pattern of a body-less, runtime-implemented class and duplicate what the ComEventInterface attribute already arranges. I am keeping the event names and delegate types identical to the interface, OnGetCamVideo through OnMouseRUp, so the members line up one-to-one. I still need to check that the class declaration lists _DHIPCamXEvents_Event among its implemented interfaces. Without that, the declared events will not bind to the interface.

A test should cover several points. It should subscribe a handler through both the class type and the DaltaRixX interface, and confirm it runs when the control fires, for example OnWarningEvent or OnMouseLDown. It should check that two handlers on the same event each get their own sink and both fire. It should check that removing one handler stops only that one. Finally, it should confirm that removing a handler that was never added does nothing.